The UI test helpers can only fetch a control by its Name, so tests can't drive forms whose controls they don't know by name, such as the master search dialog. We need a test that double-clicks a code box, picks a row in that dialog and checks the chosen code and name come back to the screen.

Today the Ui helper class offers Ctl, which calls frm.Controls.Find with a name and takes the first match, plus PressKey for function keys. That is fine for our own start form, where names like txt06部門From and lbl06部門NmFrom are known. But the master search dialog FrmMASTER_GET.FRM_MASGET is a separate form, and inside the DialogWatcher callback the test only needs "the grid" and "the button labelled 選択". Relying on that form's internal control names would make the test brittle.

So I want a generic helper that walks a root control recursively and collects every control of type T. It keeps screen order by adding the parent before descending into its children. It returns a List so callers can use First, or filter with a predicate such as matching the button text. It works from any Control, not only a Form, so it also serves for panels. If nothing matches, the list is empty and First throws, which is an acceptable failure in a test. The new test should check that after choosing row 1 the box holds "2" and the label shows "飲料部門".